In TextSystemOld, the code that draws floating text uses names that say the opposite of what they hold. The rectangle at the text's real position is called shadowRect. The offset rectangle used for the drop shadow is called contentRect. In CalculateTextPosition, the entity fetched from EntitySystem is held in a local named gameObject, which shadows the inherited member of the same name. Anyone reading or changing this code is easily misled. Please give these locals accurate names. What is drawn on screen must not change at all.

In the draw loop over displayedTexts, the rectangle built straight from displayedText.Position and Size is called shadowRect. When Game.TextSystemCastShadows is on, a second rectangle is built with textShadowXOffset and textShadowYOffset added. That one is called contentRect, and the shadow label is drawn into it with a GUIStyle whose normal text colour is textShadowColor. After the outline block, the main label with displayedText.GuiSkin.label is drawn into the variable called shadowRect. The output is correct, but the names are swapped. Someone editing the shadow offset could easily move the real text instead.

I want to swap the names and nothing else. The un-offset rectangle becomes contentRect and the offset one becomes shadowRect. The final GUI.Label and the shadow GUI.Label then each use the rectangle whose name matches what it draws. The two rectangles live in different scopes: the offset one is declared inside the TextSystemCastShadows block. So I check that the new outer contentRect does not clash with a nested declaration of the same name. After the swap, the inner name is shadowRect and the outer one is contentRect, so there is no clash. The outline branch between them may also use the main rectangle. I still need to look at whether it refers to the old shadowRect, and rename it there too if so.

In CalculateTextPosition, the local gameObject hides the Component.gameObject property that the system probably inherits through MynosSystem. Renaming it to entity removes that confusion and matches where the value comes from, Game.EntitySystem.GetEntity. Every later use has to change together: the null check, transform.position, and both GetComponentInChildren lookups for CapsuleCollider and BoxCollider. If I miss one, the code would quietly bind to the system's own gameObject and measure the wrong object, so I will go through every use in the method.

This is a behaviour-preserving refactor, so a test should pin down that nothing visible changes. The main label and the shadow label must land at the same rectangles as before, with the shadow offset by textShadowXOffset and textShadowYOffset. CalculateTextPosition must still place text above the entity's capsule height or box size.